When one collection is marked as modified while `SaveChangesAsync` is already saving another, that change is silently lost. For example, a CSV directory can be added and flagged while the JSON directories are being written. The next `SaveChangesAsync` call still does not write it to disk, so the new entry disappears on restart. This matters because the context is used from async code where edits and saves can overlap. Any collection flagged after its own flag was checked should be saved by the following `SaveChangesAsync`, with no extra step from the caller.

In `SaveChangesAsync`, each collection's flag in `_modifiedCollections` is read under `_lockObject` with `GetValueOrDefault`. If it is set, a `SaveCollectionToDirectoryAsync` task is queued. Reading the flag does not clear it, so the flags are probably reset in bulk once the save tasks finish. That bulk reset still needs a look. A flag set after its own check but before the reset is wiped, even though that collection was never written. This is how the CsvDirectories entry is lost when it is flagged during the JsonDirectories save. The second save sees no flag and skips it.

I will claim each flag atomically at the moment it is checked. `TryUpdate(literal, false, true)` on the concurrent dictionary switches the flag to false only if it is currently true, and returns whether it did. Only the check that actually claimed the flag queues the save. A later `MarkCollectionAsModified` sets it back to true, and the next save picks that up. I prefer this to holding the lock across the whole save, which would block callers for the length of the I/O. I also prefer it to snapshotting the flags, because a snapshot still depends on a reset that can race. Every collection's check has to move to `TryUpdate`, including JsonDirectories and any others beyond the ones I edit first. Any later bulk clearing of the flags then has to be removed, or it will reintroduce the race. I also need to check what happens to a claimed flag when its save task throws.

The test needs to reproduce the interleaving deterministically. I will point the `DatabaseContext` at the CLI runner's storage folder through a small `SettingsManager` subclass that overrides `DataStorageDirectory`. I will also give it an `IMessenger` that hands each `LogMessageInformation` text to a callback. When the callback sees a message mentioning JsonDirectories and CsvDirectories is empty, it adds a "sales" CSV directory and flags it. The test flags a JSON directory, saves twice, and asserts the CSV file for "sales" exists.